With the Hairline theme, the round-end report panel that the HUD mod adds under the endgame stats screen can stay visible after the ship leaves and the round is over. It should be fully transparent once the round ends so it does not linger on screen. This needs a regression test.

The Hairline theme adds a round-end report panel under the endgame stats animator's "Text" child, named "ZENRIRIX_RoundEnd". The name is unclear, but that is how the code refers to it. The panel probably fades in during the end-of-round sequence. Nothing seems to drive its CanvasGroup alpha back to zero once the round is over, so it can keep showing. The fix belongs in the theme's round-end handling in other files, and that code still needs a look. The likely shape is to make sure the panel has a CanvasGroup and to bring its alpha to zero when the round finishes, instead of disabling the GameObject. That matches the alpha-based fading the theme probably already uses.

The test should follow the real flow under WithTheme("Hairline"). It calls StartGame, runs the engine loop for 6 seconds, calls ShipLeave, and runs 4 more seconds. Then it finds the panel by path and asserts that the CanvasGroup alpha is exactly 0f. The null-conditional access means a missing CanvasGroup fails the test instead of passing it.